The viseme builder breaks when any working path contains a space. If the output folder, the temp folder or a custom animation folder is under something like "out dir" or "custom dir", the external tools it launches (Rex, the animation compressor and Ragebuilder) receive the path split into several arguments. They then fail or read the wrong files. Users often keep projects under folders with spaces, so these paths should be passed to each tool intact. Building to such folders, and with custom animations from such folders, should work like any other build.

Right now every tool invocation builds its command line by plain concatenation. Rex gets -outputdir={0}\ -input={1}. The compressor gets -anim= and -out= with rexAnimPath or customAnimPath appended raw, plus -compressionrules and the template in the custom case when a template is present. Ragebuilder gets luaScriptFile as the first token. None of these values is quoted. Once a folder name has a space, the child process's argument parser breaks the value at the space, so Rex writes to a truncated directory and the compressor reads a nonexistent anim.

The fix is to wrap each path value in double quotes inside its flag, for example -anim="...". The Rex output directory needs extra care. The code deliberately ends it with a backslash, and I want to keep that because Rex probably expects the trailing separator. But under the usual Windows argv rules, a single backslash right before a closing quote escapes the quote, and the rest of the command line would merge into the output directory. Doubling that backslash makes the parser emit one literal backslash and treat the quote as the end of the argument. That is simpler than dropping the separator and hoping Rex adds one. Both the generated-anim and custom-anim branches of the compressor call need the same quoting, with and without a template. Ragebuilder's script path gets quoted too. The app-setting build directories after -build, -shader and -shaderdb stay as they are for now, as does the template after -compressionrules.

The tests launch the exe through mono with the arguments joined by plain spaces. Once the test paths contain spaces, that harness would split them itself before the program ever sees them. So the helper has to quote each argument it passes on, otherwise the test fails for the wrong reason.

For coverage, I'll rename the test output folder to "out dir" and the custom animation folder to "custom dir". Then both the generated-anim path and the custom-anim path run end to end through folders with spaces. The existing checks on the produced outputs should still pass. That pins down that each tool received its path as one argument and that the Rex output directory kept its trailing separator without swallowing -input.